Calls to the SysUtils helpers, such as FreeAndNil and SysErrorMessage, still go through the old Elrevia.Vcl.SysUtils.Unit path. The SysUtils unit now lives under the Elrevia.Vcl.Units namespace. Every caller across the VCL controls, including the tab set teardown, should reach those helpers at their current location so the library builds against the new layout.

The tab control's Dispose frees four owned objects: FTabs, FPositions, FTabRecs and FImagesChangeLink. Each one is copied into an object local, passed by ref to FreeAndNil, and the null result is cast back into the typed field. _DestroyBitmaps runs between the third and fourth frees. Each FreeAndNil call is qualified as Elrevia.Vcl.SysUtils.Unit. The SysUtils helpers are now addressed as Elrevia.Vcl.Units.SysUtils, so every call site needs the new qualifier. That covers Grids, StdCtrls, DdeMan, ShadowWnd, Dialogs, ExtActns (which also uses SysErrorMessage), and the other tab code.

I keep the fully qualified form rather than adding a using directive. That matches how these files already call the helper, keeps the edit mechanical, and avoids clashes with the several local types called Unit, like the Unit.ddeMgr reference in DdeMan. The copy-out, free, write-back pattern and the Disposed_ guard stay exactly as they are. The check is that the project compiles with no remaining references to the old path; other files probably need a search too. A test could confirm that disposing the tab control leaves each freed field null and that a second Dispose does nothing.